Declarations whose scope is VarConfig are written out with the plain VAR keyword when the declaration text is generated, instead of VAR_CONFIG. The section then reads back as ordinary local variables and the configuration meaning is lost. VAR_CONFIG scope should produce a VAR_CONFIG section.

The keyword is chosen by a switch on the newer VarDeclarationScope2 value. The Global, GlobalConstants and GlobalPersistent cases give "VAR_GLOBAL". Everything else falls to the default branch, which looks at the older declaration.Scope. That branch only tells VarDeclarationScope.Global apart and returns "VAR" for anything else. So a VarConfig declaration that reaches the default branch is emitted as a plain VAR block.

The smallest fix is in that default branch: also map VarDeclarationScope.VarConfig to "VAR_CONFIG". I will not add a new switch case, because it is unclear whether VarDeclarationScope2 even has a value for configuration. The flag handling after the switch stays as it is, since Constant and the other flags are added afterwards. I still need to check whether a VAR_CONFIG section with those modifiers is valid.

A test should pin that a VarConfig declaration yields "VAR_CONFIG", and that Global and local scopes still give "VAR_GLOBAL" and "VAR".